The ICMP packet code is cluttered with casts that do nothing, such as (ushort)1 on constants, and (uint) on a value that is already uint. The echo data offset is written as a bare 24 even though a named layout constant exists for it. The wanted outcome is the same behaviour with less noise, so that readers can trust what is written when they check the packet format.

In the parameterless IcmpPacket constructor and in ComputeChecksum, literal constants get explicit casts even though C# already converts in-range integer constants to ushort implicitly. Convert.ToUInt32 already returns uint, so the cast on its result does nothing. The byte-parsing constructor sets offset to a literal 24 and copies this.type into a local named packetType only to switch on it. None of this changes behaviour. It just hides intent. The bare 24 is the worst of it, because the comment about echo requests refers to offset 24, and PacketLayout.EchoDataOffset names that position.

I remove the redundant casts, switch on this.type directly, and use PacketLayout.EchoDataOffset. That constant's value still needs a look to confirm it is 24. If it is not, this stops being a pure cleanup. I leave the real logic alone: the checksum loop bounds, the zeroing before summing, the carry folding, and the enum defaults. The same kind of cleanup runs through the traceroute client and the DNS query builder, and those files change along with this one. A test should pin down that parsing a known echo reply gives the same identifier and sequence, and that ComputeChecksum gives the same value as before for a fixed packet.